Two timing and input problems in the game's main update. First, the frame time only reads the millisecond component of the elapsed time, so a frame longer than a second comes out wrong: a 1.2 s frame counts as 200 ms instead of 1200. Second, holding F6 toggles the aspect ratio between 16:9 and 4:3 on every update, so the result depends on how long the key is held. F6 should switch exactly once per press, and frame time should be the whole elapsed milliseconds.

Right now `framespeed` takes `gameTime.ElapsedGameTime.Milliseconds`, which is only the 0–999 millisecond part of the TimeSpan. The existing comment already says this. A 16.7 ms frame gives 16, which is fine. A hitch of 1.2 s gives 200, which is not. Casting `TotalMilliseconds` to int keeps 16 for the normal frame and gives 1200 for the long one. The truncation behaves the same as before for short frames. Code that consumes `framespeed` probably expects real elapsed time, so this only changes the long-frame case.

The F6 branch tests `kb.IsKeyDown(Keys.F6)` with no memory of the previous update. It flips `ManualAspectRatioValue` every tick while the key is down, so the final ratio depends on whether the key was held for an odd or even number of updates. I'll add a field holding the F6 state from the last update and only toggle on the transition from up to down. After the check, I store the current state unconditionally. I considered reacting to key release instead, but pressing is what users expect to trigger it. The float equality comparison stays as it is, since both values come from the same expressions. The stored state only refreshes inside this input block, so while input is locked it keeps its old value. A key already held when input unlocks probably won't retrigger, and that seems acceptable.

A test should start at 16/9, hold F6 for several steps and expect 4/3 (one toggle, not many), then release for a step, hold again for several steps, and expect 16/9.